The routing-result extensions in the client services layer no longer match the rest of the routing engine. Their switches still use the old connection-oriented I/O style names. They also call result-update helpers under names that are gone now that the query code uses descriptive helper names. The code needs to follow the None/Source/Destination style model with the same per-style behaviour as before. Callers that hold a whole set of query subjects also need a way to ask whether a route lies within any of the subjects' domains, without looping themselves.

Today `UncheckDockingPane(route, subjects)` picks the address a result reports by switching on `subjects.IOStyle`. `ConnectionIn` yields `Address.FullyMasked`, `ConnectionOut` yields `route.Destination.Address`, `NetworkTraffic` yields `route.Source.Address`, and any other style throws. The domain-level `DeleteImage` switches on `queryAddress.IOStyle`. `ConnectionIn` always returns false. `ConnectionOut` uses the route side opposite to the one `UncheckDockingPane` reports. `NetworkTraffic` resolves the original domain of `route.Destination.Address` through the redirector. The route-reading code further down calls `TreeNodeQueuePluginEventArgs.UncheckDockingPane` and `TreeNodeQueuePluginEventArgs.DeleteImage` to refresh each result.

The I/O style model has moved to None, Source and Destination; the domain-group results elsewhere already use `RoutingAssignerArgs.IoStyle.None`. The result-update helpers now go by `RoutingQueryResultExtensions` names such as `UpdateRoutability`, which the domain query code calls. So this file refers to names that have been replaced. My plan is to map the three old cases one-to-one onto the new members, keeping each case's body unchanged. `ConnectionIn` becomes `None` and still gives the fully masked address, or false in the domain check. `ConnectionOut` becomes `Source`, still reporting the destination and still taking the opposite side in the domain check. `NetworkTraffic` becomes `Destination`, still reporting the source and still going through `GetOriginalDomain` on the destination. I still want to check the enum declaration to confirm these are the intended counterparts and not just the same position. I'll update the doc comment and the inline comment for the `None` case so they describe subject styles rather than connection directions.

For the helper calls, each `TreeNodeQueuePluginEventArgs.UncheckDockingPane(updResult)` becomes `RoutingQueryResultExtensions.UpdateAllRoutesInAreLocal(updResult)`. The one `DeleteImage(updResult, controlRoutes)` becomes `RoutingQueryResultExtensions.TryUpdateRoutability(updResult, controlRoutes)`. The surrounding flag assignments (`AnyIsRouted`, `SubjectIsRouted`, `SubjectIsRoutable`) stay where they are, so ordering relative to those updates is unchanged. I should check that the new helpers take the same arguments and have the same side effects as the ones they replace, since these calls sit in iterator blocks that yield each result right after updating it.

The new need is a route-versus-subjects check. I'll add a `DeleteImage` overload taking `QuerySubjects` that walks `subjects.Domains` and returns true on the first domain for which the existing domain overload returns true. I could make each caller write that loop, or use a LINQ `Any`. A small overload next to the domain version keeps the semantics in one place, and a plain foreach matches the style of this file and returns early. The overload needs the element type of `subjects.Domains` to bind to the domain overload rather than to itself; I'll confirm that resolves as intended.

Edge cases follow from the existing rules. An empty `Domains` gives false. A subjects set whose domains all carry `None` gives false, because that case always reports "outside". For the address picker, any style outside the three still throws, which callers presumably rely on.

Tests should pin the per-style mapping of `UncheckDockingPane`: fully masked for `None`, destination for `Source`, source for `Destination`, and an exception for anything else. For the domain check, `None` should be false, `Source` and `Destination` should resolve through the redirector, and a nesting query address should match. For the subjects overload, test an empty set, a set where only a later domain matches, and a set with only `None` domains. A regression test on the routed-result enumeration should confirm the flags and routability come out as before the rename.